The user-info endpoint in the client services controller throws when there is no stored user record, for example when the caller is authenticated through claims. It fails before it reaches the code that handles that case. The endpoint should still return a user-info response, with session and client settings filled in, so that claims-based users can load the client.

Right now the method builds a UserInfo and copies ID, Username, FullName, TrackingNumber and AccountBalance straight from dataUser. It also calls _groupService.ListMembershipsForUser and _userService.GetLastUsedValues with dataUser.UserId. When dataUser is null, the first of these dereferences throws. The later logic that handles claims identities, and probably other null checks, never runs. The existing comment already says that dereferencing happens before those checks. Every field that depends on dataUser has to be guarded, and that includes the group and last-used lookups, which touch dataUser.UserId too.

I'll put all the dataUser-dependent assignments in one null check. Session and Settings stay outside it because they don't depend on the stored user. I could reorder things so the claims branch runs first, but that would mix two concerns. Guarding is the smaller change. With a null user, ID, Groups and LastUsedValues keep their defaults. Whether Groups should instead be filled from the claims path later on still needs a look. A test should call the endpoint with no stored user and assert that it doesn't throw and that Session and Settings are set. A second test with a stored user should confirm the groups and last-used values are still filled.